The chart drawing code creates a new grey SolidBrush on every repaint to draw the work-unit label under the title, and never disposes it. This leaks GDI handles during long sessions with frequent redraws. The label should look the same as before, without leaking anything.

In this file's title-drawing routine, the Title is drawn with the stock Brushes.Black. The WorkUnit string, though, is drawn with a new SolidBrush(Color.FromArgb(0x99, 0x99, 0x99)) built inline and passed straight to DrawString. Nothing disposes that brush, so each redraw leaves an unmanaged GDI+ object for the finalizer. Frequent repaints can pile these up.

The smallest fix is to wrap the brush in a using block around that one DrawString call. Text, position and colour stay exactly as they are. Some sibling chart classes reuse a shared field such as rightLetterBrush instead. I'm not certain this class has that field, so a locally scoped using is the low-risk choice here. The same inline new SolidBrush and new Pen pattern probably appears elsewhere and should be checked. A test can only confirm that the label still renders correctly. It cannot easily assert that the brush was disposed.